When the liquidation detail records are converted from the interop objects, the amount still available for interventions is not carried over, so callers always get an empty or default value for it. The mapping should fill it in from the interop record like the other fields.

The marshaling loop casts each tmpInteropObject to PD_EDISAN._FLFEDDettLiquidazioneVB. It then copies fields one at a time onto tmpReturnVal, unwrapping csiPorte._wrappedString and _wrappedDouble wrappers through .value, and stores the result with result.SetValue. It copies fl_totalePagato and the fields before it, but never reads fl_disponibilitaInterventi. The returned object's Fl_disponibilitaInterventi therefore probably stays at its default. I expect the interop type already exposes that field and the managed type already has the matching property, since nothing else changes. Both still need a quick check before I rely on that.

The fix is one more assignment in the same style, unwrapping through _wrappedDouble, placed next to Fl_totalePagato. I'm not adding a null guard, because none of the neighbouring fields have one and a guard would treat this field differently. If the wrapper can be null, this line will throw just as the others would. A test should convert a record with a known availability value and check that the value comes through on the result.